Cage commands that take face or vertex index lists, such as selecting points, extruding faces and deleting faces, currently accept whatever integers come in, including negatives and possibly duplicates. Indices should be checked the same way everywhere, so bad input gets a clear error instead of odd geometry or an obscure failure deeper down.

Selecting points on a cage, extruding faces and deleting faces all read their face or vertex lists through the generic `Ints` helper. That helper only turns a JSON array into integers. Whether a list is a valid set of cage indices is left to `SubDCages` or to whatever happens next. For `delete`, the same list also feeds a `Selected` call to build the picked set before `SubDCages.DeleteFaces` runs. A bad index therefore reaches selection, extrude or delete before anything rejects it. I plan a dedicated `IndicesOf` reader for index lists. It probably rejects negative or non-integer entries with a `CommandException` and maybe removes repeats. `Ints` stays as it is, since other callers may use it for values that are not indices.

`Pairs(a["edges"])` remains a separate path, and I still need to check whether it does the same validation. Upper bounds depend on the cage, so those checks probably stay inside `SubDCages`, which already raises `ArgumentException` in the points path. Tests should cover a negative index, a fractional value, a missing array, and duplicate faces passed to extrude and delete.